Several web-service repository methods build a local result variable, often preset to a fresh empty object or list, then overwrite it with the API call's result and return it after the using block. The presets are misleading: they suggest callers get an empty object or list when the call returns nothing, but they never survive the assignment. The methods affected are GetOrderDetailGps, GetOrderCancelCauses and GetPayBomb, plus similar ones in sibling repositories. These methods should read plainly, returning the awaited API result directly, with exactly the same endpoints, tokens and behavior as today.

Each of the three methods fetches the concrete token through _infoTokenRepository.GetTokenConcreto(). It declares a response variable set to a new OrderDetailGpsResponseDTO, a new List<OrderCancelCausesDTO>, or a new GetPayBombResponseDTO. It opens an ApiClient in a using block and assigns the awaited POSTAsync or GETAsync result to that variable. It then returns the variable after the block ends. The initial instance is always replaced, so whatever the client gives back, including null, is what the caller receives. The comment in GetOrderDetailGps already says the preset is always replaced. The preset is dead code, and it also invites a wrong belief that the result is never null.

I could keep the variable and just drop the initializer, as GetGeneralAlerts and the invoice methods already do with an unassigned or null local. That still leaves a pointless temporary. Returning the awaited call from inside the using block is clearer. Disposal order is unchanged: the await finishes before control leaves the using scope, so the ApiClient is still disposed only after the response is obtained. I drop the stale comment about the preset and keep the one in GetPayBomb that explains what the bombeo payment query is for.

Edge cases: a null or failed response from POSTAsync or GETAsync is passed straight through now, just as it is today. No caller sees a behavior difference, and no exception handling changes, since there is none here. The endpoint strings, including the double slashes, stay exactly as they are.

The same pattern runs through sibling repositories: invoices, general alerts, complaints, and the purse and advance queries. Those use GetTokenCemento or POSTAsyncExec, except general alerts, which uses GetTokenConcreto and POSTAsync, and I apply the same rewrite there so the style is consistent, keeping each token source and client method. Any test should check that each method returns exactly the object the client returns, null included, and calls the same route with the same token. Existing tests around these repositories probably still need a look to confirm none assert an empty default.